The toolkit's actions no longer build. The item-type enum passed to the table existence check has been renamed and moved into another namespace, and the gateway's SQL preprocessing entry point has moved too. The drop-table action and its sibling actions must compile against the new API and keep working exactly as before.

This action deserializes the table definition from the repository. When CheckTableExistance is set, it calls TableExistsQuery.TableExists with RDBMSItemType.Table and throws SystemTableNotFound if the table is missing. That enum value now lives in SelroLia.DOCs.Database.Objects under the name IsTable, and the same holds for SystemTable, which becomes IsSystemTable. So the file needs that namespace imported and the argument swapped for the new member. I could alias the type or keep a compatibility shim on the old name. But every caller in the toolkit is changing the same way, so a direct rename keeps things consistent. The existence guard stays tied to CheckTableExistance, and without it a missing table still fails only at the drop query.

The sibling actions need the same edit. Those that preprocess SQL should move from gateway.PreprocessSQL to gateway.Preprocessor.PreprocessSql. A few files only pick up new usings or aliases. I should check that the new namespace doesn't introduce ambiguous type names alongside SelroLia.DOCs.DatabaseObjects. Tests should confirm that dropping a missing table with the check enabled still throws SystemTableNotFound, and that an existing table is dropped normally.